The V5 Monitor service does not work when it runs under Mono. Clients connect to the monitor and stats addresses without a trailing slash and get no answer. Opening the host also fails because a second listener is tried on the same port. The patch logs folder is built with a Windows backslash. GetLicensedProcedures throws when no licensed procedures have been loaded. The service should accept the clients' exact addresses, including metadata exchange, from a single host on one port. It should also find the logs folder on any platform and return an empty list instead of failing. Windows behaviour should be unchanged.

Today the host builds its base addresses with a trailing "/" ("net.tcp://localhost:{port}/V5MonitorService/" and ".../V5StatsService/"). It gives each contract its own NetTcpBinding; the stats one has the large MaxBufferSize and MaxReceivedMessageSize. It then adds an IMetadataExchange endpoint at the relative address "MEX" on a separate customBinding built from a TcpTransportBindingElement. On Windows, net.tcp port sharing and WCF's address prefix matching hide all of this. Under Mono, net.tcp answers only an exact address match, so a client calling ".../V5MonitorService" never reaches ".../V5MonitorService/". Three differently configured endpoints on one port also need more than one listener, and opening the second one fails.

My fix is to use the clients' addresses exactly, with no trailing slash. I will build one NetTcpBinding with the stats endpoint's buffer limits and use it for every endpoint. Every endpoint will also share one listen address, the monitor address: the monitor endpoint is registered at it, and the others get it through the AddServiceEndpoint overload that takes a listenUri. The stats endpoint keeps its own logical address. The MEX endpoint becomes address + "/MEX" on the same binding and the same listen URI, so there is exactly one transport listener. I considered keeping the customBinding for MEX, since the code already builds it. But a different binding on the same port is exactly what brings back the second listener, so MEX has to share the binding. The customBinding setup can probably stay for now, but it should get a look to see whether anything still depends on it. Because both endpoints now use the larger limits, the monitor endpoint will accept bigger messages than before. That seems harmless for a localhost service, and I am deliberately leaving it that way.

In GetLicensedProcedures, ProcedureManager.LicensedProcedures can apparently be null before licensing data is loaded. The Where call then throws and the WCF call faults. I will fall back to Enumerable.Empty<Procedure>() so that the method returns an empty list and keeps the same filter (Licensed == true and procFlags > 0). The patch-logging path used the single segment "EVVOTIA\\LOGS". On Linux that becomes one folder with a backslash in its name, so DirectoryInfo.Exists reports false. Passing "EVVOTIA" and "LOGS" as separate Path.Combine arguments fixes it on both platforms. The update manager does the same for its log folder and uses Path.GetFileName for the zip name.

Other parts move with this. The usage statistics storage's AddUsageStatistics now takes a third argument. AddStats has no value for it, so it passes null. I need to check what that parameter means in the storage, and confirm that null keeps today's behaviour for stats coming through the WCF stats contract. Several using directives in this file (the cloud API controller, notification API calls, the shared DataModel and shared Settings.Model namespaces) are probably unused or gone elsewhere. Dropping them avoids build errors on the Mono toolchain, but I need to confirm nothing here still resolves a type through them.

Edge cases to keep in mind. A client that still uses the trailing-slash form will no longer match under Mono. On Windows it probably still works, but every client configuration should use the exact form. Metadata tooling must now ask for ".../V5MonitorService/MEX". Dispatch among the endpoints that share a listen URI relies on the message's To header matching each logical address, which needs checking under both runtimes.

Tests should cover the following. Both contracts must be callable at the addresses without a trailing slash from a single opened host, with no second-listener failure. MEX must answer at the monitor address plus "/MEX". GetLicensedProcedures must return an empty list when LicensedProcedures is null and return the filtered tuples otherwise. The logs directory must resolve to CommonApplicationData/EVVOTIA/LOGS with the platform separator. AddStats must still return true and store a record when storage is initialised.